Three problems with the cuisine plug-in's bundle content and creature bombs. The toadstool sapling from our bundle cannot be planted with the Cultivator. Several non-piece prefabs in the bundle are never known to the game, so they fail to spawn over the network. These include the bomb projectiles, our sound effects and the toadstool's grown pickable. The creature-bomb level syntax, Prefab:Count[:MinLevel[:MaxLevel]], is also awkward. Bomb entries should take one optional level from 1 to 3, and randomizing should roll between 1 and that level. The defaults and help text need to match.

Today the loop over the bundle's prefabs sorts each prefab into one of a few cases. Prefabs that are pieces, probably picked out by an earlier check, become a PieceManager.BuildPiece with a recipe toggle, and quern pieces also get the spin attached. Prefabs with a Location component go to LocationNetViewFix.Track. Anything else falls through and nothing happens to it. That fall-through is the main gap. Projectiles such as VC_HordeBomb_projectile and VC_CustomBomb_projectile, the sfx prefabs, and the grown Pickable_VC_Toadstool are never handed to the game's prefab registry. When a bomb fires, a sound plays or a sapling finishes growing, the game can't find the prefab by hash.

The simplest complete fix is a final else branch that passes such prefabs to ItemManager.PrefabManager.RegisterPrefab(bundle, prefab.name). I'd rather not list known names, because any new bundle asset would silently break again. I'd also rather not hunt for specific components like Projectile or Pickable, because the sfx prefabs have nothing that marks them out. Registering everything that isn't otherwise claimed is the smallest rule that stays right as the bundle grows. One thing needs a look: anything the earlier branches already handle must not reach this branch and be registered twice.

For the sapling, the piece branch needs one more step. If the prefab has a Plant component, I add "Cultivator" to piece.Tool, so PieceManager puts it into the Cultivator's build table instead of leaving it with whatever default tool it would get. Keying on Plant rather than on a name prefix means future crops work without changes. I should check whether a plant piece that already lists a tool ends up listed twice. I should also check whether PieceManager still adds its default hammer when Tool is not empty.

The creature-bomb settings are the third part. The description and the default "Wolf:2:1:2" describe a min/max pair. I'm changing the format to Prefab:Count[:Level] with the level from 1 to 3. The Niflheimr default becomes "Wolf:2:2,Fenring:1", which keeps the wolves' two-level ceiling. All four Randomize Levels descriptions now say the level is rolled from 1 up to the given level. This text is only half of the change. The parser that reads these strings lives elsewhere and must switch from min/max to a single level. Values outside 1–3 need clamping. A missing level should mean 1. With randomizing off, the level should be exactly the given one.

Old saved configs still matter. A player whose file has a four-part entry like "Wolf:2:1:2" will feed the new parser an extra field. The parser should probably take only the third field, or ignore what follows, rather than reject the entry. Players who never changed the setting keep the old default in their file, since BepInEx keeps saved values, so the parser must not choke on that form either.

The tests should check four things. VC_Sapling_Toadstool should show up in the Cultivator's build pieces. After growing, it should produce a Pickable_VC_Toadstool that comes out of the bundle and can be spawned through the registry. The bomb projectiles and the sfx prefabs should resolve by name after startup. For levels, "Wolf:2:2" with randomizing off should spawn two level-2 wolves, and with randomizing on the levels should stay within 1 to 2. The test fixture needs matching updates: soil ingredients, the toadstool crop and the sapling move into the bundle setup, along with the bomb projectiles and sfx, so that they pass through this loading path instead of being added as game content.